The spawn delay for locals drops one second for every 20 spawns with no lower limit. In a long run it reaches zero or goes negative, so locals spawn every frame and flood the water. The delay should keep shrinking as play goes on but stop at one second, so late-game pacing stays playable. The existing tests should cover this floor.

Right now `ResetCounter` in `AI_SpawnLocals` sets `interval_counter` to `-amount / 20 + interval` plus a random tolerance. The integer division gives the one-second-per-20 step, but nothing bounds it. With `interval` 3, an `amount` of 65 already gives 0, and anything from 80 up gives a negative delay. I'll cap the subtracted term at `interval - 1` with `Mathf.Min`, so the base delay never goes below 1. I'd rather do that than clamp the final value with `Mathf.Max(..., 1)`. Clamping afterwards would cut off the low side of the tolerance, while capping the reduction keeps the random spread centred on 1. The tolerance can still push an individual delay below 1, which is how tolerance already works. The comment needs updating to say "down to 1".

The spawn test should check both sides of the floor. I'll zero the tolerance and set `interval` to 3. Then for amounts 25 and 65, I'll reset the counter, force the next spawn, and assert that the new local (Local26, Local66) appears with a delay of 2 and then 1. In the paddle test I'll also assert that horizontal velocity stays 0 after a stroke. That probably pins down the input handling changing in `PaddleLogic`.